The frequency lookup returns each frequency's raw duration and duration type (for example 1 and "D"). That leaves every caller to work out for itself how many days one turn lasts. Callers can get this wrong or disagree with how saving a drug schedule counts days. The lookup should instead give the day count directly, worked out the same way saving does.

Today the FREQUENCY case of GetDictionaryList selects FM_CODE, FMC_DESC, FMN_DSCODE, DURATION and DURTYPE and returns them as Code, Name, DSCode, Duration and DurType. A client that wants to show or use the days between doses has to convert hours, days, weeks, months or years itself. SaveData already has its own rule for this, taken from GetFrequencyDuration. Any copy of that rule in a client can drift away from it. I'll keep the query and, per row, compute a Days integer with a private helper. The helper turns the duration into hours by DURTYPE (D×24, W×24×7, M×24×30, Y×24×365) and returns the ceiling of hours divided by 24 when the duration is more than 1, else 1. Then I drop the raw columns. SaveData's inline loop should probably call the same helper so the two cannot diverge.

Edge cases follow from the rule. Any duration of 1 or less gives one day, whatever its unit. An unknown type is taken as hours. The lookup test should expect exactly Code, Name, DSCode and Days, with TDS giving Days 1. Web or script callers that read Duration or DurType still need a look.